When a payment method and a delivery method both already have identifiers, their existing pairing should be looked up. Instead the lookup depends on the payment method's language-dependant ID. So pairings can fail to load, or can be created or looked up wrongly, depending on an unrelated field.

The constructor in Quaretix.InShop.BusinessLayer decides whether to fetch an existing pairing. It checks inPaymentMethod.IDLanguageDependant and inDeliveryMethod.IDDeliveryMethod against Int32.MinValue. The key it then builds uses inPaymentMethod.IDPaymentMethod, along with the two field names intIDPaymentMethod and intIDDeliveryMethod. The guard and the key disagree. A saved payment method whose language-dependant ID is still unset skips the lookup and is treated as new. The comment says that case can end in EObjectNotInserted. The reverse can also happen: the language ID is set but IDPaymentMethod is still MinValue, and the lookup runs with Int32.MinValue as a key value.

The fix is to guard on IDPaymentMethod, the same property used in the key. That matches the comment's rule that both sides must carry identifiers. Adding IDLanguageDependant as a third condition would be wrong, because the pairing key never uses it. A test should cover a payment method with IDPaymentMethod set and IDLanguageDependant at MinValue, and check that the existing pairing loads. A second test should use the opposite setup and check that no lookup happens.